Each business-layer transaction class sets its "Tag" extended property to a bare number, such as 366 for receipt vouchers and 747 for cheque dishonour vouchers. Nothing says what these numbers mean, and they can drift from the shared transaction list. Tags should come from one named, shared definition.

This file has two constructors. The receipt voucher ("V_RC") stores Tag 366 in dsInvoice.ExtendedProperties, and the cheque dishonour voucher ("CHDH") stores 747. Sibling classes do the same: the payment voucher uses 365, cheque deposit 746, journal 367, sales invoice 383, purchase order 302, and so on. These literals are probably the same identifiers the rest of the system uses to recognise a transaction type. Nothing ties them to that meaning, so a typo or a renumbering fails silently. I will refer to members of SystemClass.General.Transactions instead, AccReceiptVoucher and AccChequeDisVoucher here, cast to int so the stored value stays an int.

The whole point is that the value is unchanged. I need to check that each enum member actually equals the number it replaces. The cast also matters: storing the boxed enum would break any code that compares Tag with an int through Equals. The other BL classes get the same treatment. A small test should assert that each enum member still has its old number (366, 747 and the rest).